Output with a regular expression literal followed by an operator keyword loses its meaning. "/a/ in o" is written as "/a/in o", and the reader then takes "in" as the regex's flags instead of an operator. Written code should read back the way it was meant.

Right now, when `Write` joins two tokens it adds a space only in two cases: between two identifier chars, or between a repeated "+", "-" or "/". A regex literal such as "/a/" ends in "/". If a keyword like "in" follows it, neither rule applies, so the two are glued together. On the reading side, flags are taken from whatever identifier or keyword token comes next, even after blanks. So "/a/ g" and "/a/in" both end up with flags. I need to fix both sides. The reader should take flags only when they follow the closing "/" with no space between. The writer should keep a space there.

I don't want to add a space after every trailing "/", because a bare division "/" followed by a name is harmless. So I'll remember the previous token in `_last`. I'll add the space only when that token ends in "/", is longer than one char (a regex rather than the operator), and the next token starts with an identifier char. A regex that already has flags, such as "/a/g", ends in a letter, so the existing rule covers it. Tests should cover three cases: "/a/ in o" reads and writes back with "in" as an operator, "/a/g" keeps its flags, and "a / b" is unchanged.